The non-employee deductee master keeps some per-request state in static fields, so one user's request can alter what another user sees. A zonal user's session can change behaviour once someone opens the branch view. Each session should keep its own state, and the test should prove this.

The test opens the page with ID=1, checks the "Masters -> Deductee (Non Employee-Zone)<" heading, then edits "Zonal Deductee". It expects a View link, no hlnkDelete, and a GSTIN update. Only at the very end does a separate Browser open ID=2 and check for the "Non Employee-Branch" heading. By then the first session has finished all its postbacks. If the page class shares flags such as _isParent, IsIB or IsUCO across requests, this order can never show the leak. That is the bug being moved into ViewState in the page code.

I'll move the second-browser request to just after the first page loads, before any of its postbacks. The zonal session's Edit, View-link, missing-delete and GSTIN assertions then run after a branch request has set whatever shared state exists. The branch heading check stays as it is, and nothing else in the test needs to change. The point to pin down is interleaving: the second user's request must land between the first user's load and that user's later postbacks.